The permissions test only checks that the signed-in user appears in the user grid. It then reads "Run Maps" from the permission grid without ever selecting that user. So it may be checking whichever row happens to be focused. The test should select the signed-in user's row first, so the assertion describes that user's permissions.

Right now the test opens the form, gets the `userDataGridView` and `permissionDataGridView` GridViews, and asserts that `adUser` is among the `AdUser` values. After that it finds the "Run Maps" row in the permission grid and expects `Enabled` to be false. Nothing ties the permission grid to `adUser`. The right-hand grid probably follows the focused user row, so the check passes or fails depending on which row the form focuses by default.

I'll replace the `Contains` assertion by setting `users.FocusedRowHandle` to the index of the row whose `AdUser` equals `adUser`, found with `Single`. `Single` still fails when the user is missing, which covers what the old assertion checked. It also fails if the user appears twice, which is stricter. Setting the focus through the view's API should drive the same row-changed path that a user click does. It still needs a look whether that refresh runs synchronously, so the permission grid is up to date before it is read. No other code needs changing, and I'll add a short comment explaining why the row is selected.